The random start-frame picks in SoldierSprite wrap UnityEngine.Random.Range in an int cast even though both arguments are ints. The cast is redundant and suggests a float range with an inclusive upper bound. Remove this noise without changing behavior.

When the sprite starts animating, it sets animIndex from UnityEngine.Random.Range(0, frames.Length). The battle setup sets battleAnimIndex the same way from battleFrames.Length. Each call has an (int) cast in front of it. Both arguments are ints, so the compiler already picks the integer overload of Range. That overload returns an int and excludes the upper bound, so the result is always a valid index into frameUV or battleFrameUV. The cast does nothing, but a reader could think the float overload is in play, and the float overload includes its upper bound and could pick an index one past the end. Dropping the cast makes the intent clear.

I'm not changing the argument types or adding any clamping, because the integer overload already gives the range I want. The effect should be nil: the chosen overload is the same, so the randomized start frame and the UV lookup behave as before. The random animateTimer uses animateSpeed, and whether that resolves to the float overload depends on animateSpeed's type, which I still need to check before deciding whether it needs any change. The other files touched alongside this probably get similar tidying. Those need checking separately.